When a can is prepared again, for example to finish an item cut short at a canister's refill point, or after an interrupted run, every circuit is reset to waiting start. Circuits that were already completed would then be dispensed again. Only the unfinished circuits should be set waiting.

Right now, when the prepare result is Ok, the method marks the can AssignedToDevice. It then walks every item and every circuit and sets each circuit's CanItemStatus to WaitingStart, whatever its current status. That works for a fresh can. It is wrong for a re-prepare. The dispenser's prepare now drops only the non-Completed circuits of an earlier prepare and keeps the Completed ones, and an item's DispensedAmount builds up across runs. If a kept Completed circuit is reset to WaitingStart, DispenseCanAsync would probably pour it a second time and its amount would be counted twice. So I filter the inner loop to circuits whose status is not Completed. That also keeps circuits that start out Completed because they are already in tolerance. I prefer this to resetting everything and leaving completed circuits for the device to skip, because the status stays the single source of truth.

A test should re-prepare a can that has one Completed circuit and one unfinished circuit. It should then check that only the unfinished one becomes WaitingStart and that the can becomes AssignedToDevice. A non-Ok result should leave all circuit statuses as they were.